The platform database only simulates an external DIF (the Strato) when the "ExternalDif_Sim" unsupported feature is on. A USB simulation setup that asks for an external DIF does not get one. Either trigger should produce the simulated device.

The entries that follow from hardware capability and model also need one shared place to be set. These are the nominal stop frequency, the DIF availability flags and bandwidths, the LO mapping, and the noise-figure and mixer-rating data. A single shared setup keeps platform types consistent and stops them drifting apart.

Today the block that fills a Hashtable through SimulateExtDif runs only when UnsupportedFeature.Enabled("ExternalDif_Sim") is true. The class already carries UsbSimulateExtDif. A USB-simulated configuration that wants an external DIF should therefore also reach that path. I will OR it into the condition. The feature flag keeps working exactly as before.

The bigger need is a protected CommonInit(ModelId) on this base class. It sets everything that derives purely from m_hwData and the model. StopDefaultNominal becomes the smaller of m_hwData.MaxFrequency and ExportMaxFreq.

The DIF section walks m_hwData.DIFCapability and matches each entry by CommonKeys.Name:
- "WBDIFAvailable" and "DIFB40MAvailable" start false and flip to true only when WideBandIF or MediumBandIF is found.
- WideBandIF stores its MaxIFBw.
- MediumBandIF stores a clone of its entry, so later edits to the platform data cannot change the hardware table.

For the FFT-sweep info bandwidth I want the 25 MHz DIF to win over the 10 MHz one regardless of list order. DIF25MHz always assigns, while DIF10MHz assigns only if nothing was chosen yet. If neither is present, "MaxInfoBWForFftSweep" is left unset rather than given a guessed value.

The LO mapping is a switch on the model:
- MXA gets DualLoopLoMapping.
- The PXA, PXA2, PXE, UXA and UXA_41B family gets DdsLoopLoMapping.
- CANNON2_5 gets FixedLoMapping.
- Everything else falls to SingleLoopLoMapping.

A default branch is better than throwing, because new or unknown models should still initialize. The method finishes with CreateInstNFData and CreateInstMmrData. It has to run after m_hwData is populated, since the stop frequency and DIF values depend on it.

I still need to check the derived platform initializers. Wherever they set these same keys themselves, they should call CommonInit instead so the two paths cannot disagree.

Tests should pin down:
- Ext-DIF simulation is triggered by either UsbSimulateExtDif or the feature flag.
- The stop-frequency clamp holds on both sides of ExportMaxFreq.
- The 25 MHz bandwidth is chosen whether it comes before or after the 10 MHz entry.
- The availability flags are false when the capabilities are absent.
- The medium-band capabilities are an independent copy.
- Each model maps to the expected LO mapping type.